In the platform action code that loads an object, applies any stored delta and builds or stores the action sequence, two local variable names are misleading. The variable holding the temporary DeltaStore object is called applyingDeskI, which suggests a document being applied rather than a store of deltas. In the helper that reads the "bypassLatestInstance" request parameter, the parameter value is held in a variable called className, though it holds a comma-separated list. Rename both so the names match what they hold, with no change in behaviour, so readers don't misread the logic.

The action method first reads the temp object id parameter from the request and, when present, fetches that object from the InfoStore and casts it to DeltaStore, storing it in a local named applyingDeskI. That same local is passed to ActionHelper.GetParameter to resolve the object id, is reassigned and used to read the stored delta for obj.CUID, is handed to the ActionSequence constructor, and, when no temp object existed, is assigned a freshly added DeltaStore plugin object whose ParentID, Title and stored sequence are set before it is saved. In every one of those places the variable is a DeltaStore, never a document, so the name applyingDeskI misleads anyone following the flow.

Further down, the method dealing with "bypassLatestInstance" returns true when the parameter is missing, otherwise copies its value into a string named className, splits it on commas, and returns true if the result is null or empty. The value is not a class name; it is the raw bypass parameter, so className suggests a meaning the code does not have.

The fix I want is purely a rename: deltaStore for the DeltaStore local and bypassParam for the split string. I considered reshaping the code while I am in here, for example dropping the redundant second cast of iObj to DeltaStore inside the iObj != null branch, since the earlier block already made that cast when iObjs was non-empty. But iObj can also be set in other paths, and untangling that is a separate behavioural question. I also noticed iObjs[1] is used to pick the first element, which may reflect a one-based collection; that deserves its own look rather than being folded into a naming change. Keeping this to names means the change is trivially reviewable.

Edge cases are about completeness of the rename. Every use has to move together: the declaration initialised to null, the cast after the count check, the GetParameter call, the GetStoredDelta call, the ActionSequence constructor argument, and the ParentID, Title, Store and Save calls on the new plugin object, including the string "temp" plus deltaStore.ID. Any missed occurrence would either fail to compile or, worse, if another variable with the old name existed in scope, silently bind to the wrong thing, so I will check that no other applyingDeskI or className locals exist in the same methods. The request key "bypassLatestInstance" and the comma separator stay exactly as they are.

Nothing outside these two methods should need to change since both names are local. I will still search the project in case anything refers to these names by text, such as logging or reflection, though that seems unlikely for locals.

For testing, existing behaviour should be pinned rather than new behaviour added: a request with a temp object id still applies the stored delta and builds the sequence from it; a request without one still creates, titles and saves a new DeltaStore in the session folder; and the bypass helper still returns true when the parameter is absent and still splits a comma-separated value the same way. If those pass unchanged, the rename is correct.